After loading a saved game, the player gets the wrong gun. When a gun is taken out, it is the first gun held, not the one that was out when the game was saved. The weapon that was out at save time should be out again after loading.

In vp_FPSPlayer, TurnOnGun takes out the first gun held whenever no weapon has been chosen (CurrentWeaponID 0). After a load the player probably starts with CurrentWeaponID 0, so the saved choice is lost and the pistol comes out instead of Gun2. I want TurnOnGun to prefer the loaded game's weapon when the player still holds it, and fall back to the first gun held otherwise. Deciding this in TurnOnGun keeps the meaning of "none chosen" unchanged, rather than forcing a weapon at load time. Where the save keeps the weapon still needs a look.

The test in SaveTests picks up PistolGun and then Gun2, then saves and quits. It reloads Subway with the same prefs, waits, and clicks Mouse0. It asserts that CurrentWeaponID is 2 and that the "2Gun2Fire" sound plays, so it checks both the weapon ID and that the right gun actually fires.